The main window's FormClosed event is wired to a handler named Main_FormClosed_1, an unclear duplicate-style name. The wiring should use the plain Main_FormClosed name, matching Load, Resize and FormClosing, so closing the main window still runs the intended cleanup and the code stays readable.

In the designer setup of the main form, each event is wired to a handler named after the event: Main_Load, Main_ResizeBegin, Main_FormClosing, Main_Resize and Main_ResizeEnd. FormClosed is the exception. It points at Main_FormClosed_1, an unclear name with a "_1" suffix. I want the subscription to use Main_FormClosed so it follows the same pattern as the rest.

This is only a rename in the wiring. The handler itself, in the main form's code file, has to be named Main_FormClosed. Otherwise the project will not compile. I still need to check that file for a stale Main_FormClosed and a Main_FormClosed_1 existing side by side, and keep just one body with the real cleanup. A few other new forms land alongside this, but they do not touch this event. For a test, opening and closing the main window should run the closing logic exactly once and still shut the application down cleanly.